On the coupon list item for operators, the computed display texts for user type, platform, order type and pay type throw when their source string is null. That happens, for example, on a freshly created item with nothing set. A missing value should simply show as empty text, the same as an empty string does.

Each getter (UserTypeStrings, PlatFormStrings, OrderTypeStrings, PayTypeStrings) starts from an empty result. It only guards with a comparison against "" and then calls Split(',') on the source string. A null source gets past that comparison, so Split is called on null and throws. The existing comment on UserTypeString already admits this. Unset properties on a new CouponListItemForOperate are probably null, so reading any of these texts before assignment fails.

The fix I want is to treat null the same as empty in all four getters by checking string.IsNullOrEmpty. I prefer that to coalescing each property to "" or adding a null branch, because it keeps each getter's shape and its empty-result default intact. Whitespace-only input is out of scope and keeps its current behaviour. I'll update the stale comment. Tests should pin null user type giving "", and an unset item giving "" for the platform, order and pay texts.